When an entity detail is converted to its interface form, the line type, the pending action and the selected locations are lost or come out wrong. The interface detail should carry these three values correctly so that callers see the same line type, action and chosen locations as the entity.

The conversion loop walks the interface detail's fields. It special-cases StatutEnCours and Categorie. Every other field is copied by looking up a field with the same name on the entity through GetType().GetField and copying its value. TypeLigne, ActionAPoser and lstLocSelectionne are declared in each model with different types: separate enums, and a list of entity locations versus a list of interface locations. So a plain reflective copy either cannot assign the value or would hand over the wrong type. Judging by the comment, the models declare these fields separately on purpose rather than sharing a type, so I convert them explicitly instead of unifying the types.

I add three branches. TypeLigne is cast to Transaction.Detail.TypeDeLigne. ActionAPoser is cast to EnsembleProduit.Detail.TypeAction only when it has a value. lstLocSelectionne is mapped item by item with ToInterface, only when it is non-null. I also add all three names to the exclusion list on the generic branch, so a null list or empty action is left at its default instead of going through reflection. The enum casts rely on the numeric values matching in both models, and that still needs a check. A test should convert a detail with each line type, with ActionAPoser both null and set, and with null, empty and populated location lists, then assert the interface values. Any reverse conversion probably needs the same treatment.